The HEIC decoder mishandles streams from heif-enc built with non-default x265 options. With deblocking disabled in the PPS, or SAO disabled in the slice, it still filters or tries to parse sao() syntax. Nested 8x8 quantisation groups can also pick the wrong QP. Such pictures should decode identically to dec265, and tests should cover these encoder settings.

The decoder currently always runs ApplyDeblocking and, with chroma present, ApplyChromaDeblocking, even when pps_deblocking_filter_disabled_flag is set. It also calls DecodeSao for every CTB even when the slice enables SAO for neither luma nor chroma. In that case no sao() syntax is in the stream, so the CABAC parse goes out of step. When a quantisation group starts, the quadtree code sets _qpY to _qpYPred right away. With qg-size=8 inside 32x32 and 16x16 coding quadtree levels, that probably overwrites a QP already set by a cu_qp_delta in the enclosing group. I will gate the filters on _pps.DeblockingDisabled, gate DecodeSao on _header.SaoLuma or SaoChroma, and apply the predicted QP only at the coding unit, and only when CuQpDeltaEnabled holds and no delta has been coded yet.

The tests have to pass several x265 options to heif-enc. The parameter string is currently passed as a single -p argument. I will split it on spaces and give each part its own -p. I will add a 200x136 case with x265:qg-size=8, and a case with no-deblock and no-sao together, each compared against dec265.